An action with a break point that lists itself as a transition cannot be replayed through that break point. Enqueuing the same action again while it is still playing, with the break-point window open, should restart it from the beginning. That allows combos such as a repeated swing. The existing Swing-to-Kick flow and the event order it reports must keep working.

When an action is enqueued while another is in progress, the executor evaluates the current action's break points. Right after that it calls EndAction unconditionally, whether or not a break point was passed. I suspect this early end is what breaks self-transitions. When the incoming action is the same one, the current action has already been torn down before the break-point result is acted on, so there is nothing left to replay from. The wanted behaviour is a fresh start of the same action. I would rather stop ending the action there than add a special case for self-transitions, and let the transition path decide when the current action ends. I still need to check that the later code ends the action exactly once. The Swing-then-Kick test expects "ended Swing" before "begun Kick", so that ordering has to stay.

In the test, the Swing break point gets "Swing" as a transition target and transitionToSelf = true. After the Kick assertions, I enqueue swing, set the animator state to Swing, enqueue swing again, and run for .6. The normalizedTime should fall within 0 to .2, which shows that the replay restarted the animation.